The comments in the inpatient settlement-cancel flow are misplaced. The note saying "only a manual discharge cancel remains" sits before the discharge cancel is attempted, where it reads wrong. It belongs where the code-0 result for a failed discharge cancel is returned, so readers can follow the flow.

Right now the code calls cBus.cancleRegister with TradeEnum.InpatientExitCancel and keeps any failure in exitErr instead of returning at once. It then cancels the fees, the center/insurance settlement and the HIS settlement. At the end, if exitErr is not null, it returns Exception with code 0 and a message asking the user to cancel the discharge registration by hand. The comment above the cancleRegister call already claims that "only a manual discharge cancel remains". That is premature, because at that point nothing has been cancelled yet. The comment at the final return only says the settlement is cancelled everywhere.

I am moving the clause so that each comment describes its own spot. The first comment will only say that a failed discharge cancel is reported after the fees and the HIS settlement are cancelled. The code-0 comment will say that the settlement is cancelled and that only a manual discharge cancel remains. This touches comments only and changes no behaviour, so no test change is needed.